Cans sometimes merge twice in one pass. When two cans merge sideways, a can directly above or below one of them can still merge into a can that is already being cleared by that first merge. That produces a wrong upgrade and swallows a can that should have stayed on the board. Each can should take part in at most one merge per pass. A can next to a pair that has just merged should be left alone, while chained merges that are legitimate should still build up to a bigger can.

In the can logic, the two vertical branches look at the block at blockY + 1 (when blockY < NUM_BLOCK_VERTICLE - 1) and at blockY - 1 (when blockY > 0). Each accepts the neighbour as a merge partner as soon as its type is BLOCK_TYPE_CAN. They then compare typeClear values and call markAsUpgrade on one block while the other is marked. Neither branch looks at the neighbour's status. So if that neighbour was already consumed by a sideways merge earlier in the pass, and now carries BLOCK_STATUS_CLEAR, it is still picked as a partner. One can ends up in two merges.

The fix is to add one more condition to each vertical branch: the neighbour's status must not be BLOCK_STATUS_CLEAR. This stops a cleared block from being chosen before any upgrade value is read or any block is marked. The horizontal branches are probably already guarded in the same way, since the comment says the vertical case uses the same merge rule, but I should confirm that. I'd rather filter on status here than reorder the checks or add a separate "merged" flag. Status is already the marker that a block is going away, so it is the natural test. I keep the type check as well, because a non-can neighbour must still be rejected.

The tests should pin down two things. First, three small cans stacked in one column still chain: the lower pair makes a medium can, which then absorbs the third, so the final code at the bottom is 130. Second, when a can sits under a pair that merges sideways, the result is 120 at the merged spot and the lone can stays 110. The second case guards against the double merge. The first guards against the new condition blocking legitimate chains.